WriteData reports CMD_SUCCESS for a block whose length is not a multiple of 256, even though nothing is written. A caller cannot tell a skipped write from a real one. Such a call should report failure, and a test should pin that down.

Today WriteData starts from a CMD_SUCCESS answer with empty Data. It only does any work when data.Length % 256 == 0, so a 100-byte block falls through and still comes back as success. The fix on the library side starts from the default IspAnswer, which its comment says is INVALID_CODE. That way an unsupported length reports failure without any extra branch. The same spirit applies where a uuencoded chunk gets a reply other than "OK", or a read brings back too few bytes.

In the existing sector-1 round trip, I want to assert that a 100-byte write at 0x1200 is not CMD_SUCCESS. I check NotEqual rather than a specific code, so the test pins only "not reported as success" and does not tie itself to the exact failure type. I place it between the good 512-byte write and the read-back checks of 0x1000. Those checks still expect the original block both through ReadData and in board.LpcFlash, but that block ends at 0x11FF, so a 100-byte call at 0x1200 would leave that data unchanged whether it were rejected or not.